When output calibration is refused because the service is not running, the user sees a localized warning, but nothing records why the request was refused. A plain diagnostic explanation should go along with the warning so support can trace these refusals. The panel's design-mode check also needs to keep working.

In the calibration handler, when `service.IsRunning` is false the panel calls `MessageReporter.ReportWarning` with only `UIBaseResources.serviceMustRunWhenCalibrating` and returns. That resource string is localized UI text, so it probably cannot be relied on when reading logs. I want to pass a second, fixed English detail string, "Output calibration refused: the service is not running.", next to the user-facing text. The early return and the refusal behaviour stay the same. This probably needs a `ReportWarning` overload (or an optional parameter) on the message reporter interface and its implementations, so those need a look.

The same work changes how design mode is detected. The constructor currently calls `this.IsInDesignMode()` as an extension method. It should call the static `FormExtensions.IsInDesignMode()`, which probably means the extension signature changes elsewhere. The guard still returns early, so the designer wires no events and starts no timer. A test should check that a stopped service produces exactly one warning that carries both the resource text and the detail string, and that no calibration is attempted.